The test server the end-to-end trading tests run against accepts any order. A cash-equity account can buy shares worth more than its cash, and it can sell shares it does not hold, which opens a short that such an account should never carry. The server should refuse both kinds of order and give a reason. The app should then show that reason in its error dialog. We need tests that pin this down, so that a refused order surfaces the server's own message to the user and leaves no position behind.

The tests here start a server with StreamingTests.StartServerAsync, log a user in through the console host, and drive the V2 trade ticket. Today the happy-path test has Cara buy 3 UK 100. It checks that her confirmation reads "Buy 3 UK 100 at …", that the share value lies within 5% of 3 times the market price, and that a position of 3 is then held. That only passes because nothing on the server checks her cash. Once a buy whose total exceeds her 20,000 GBP is refused, 3 shares is probably past that line, and the test would break for the wrong reason. So I lower the happy path to 2 everywhere the quantity appears: the bet, the cancelled confirmation's tuple and text, the value-of-shares range, and the held position. The RFQ and details tests in other files need the same downsizing. Their seeded or quoted quantities drop to 2 so they stay within her cash.

For the refusal itself I add one test that loops over two cases on the same market. The first is a buy of 3, which should fail with "The buy's total is more than the cash of 20000 GBP." The second is a sell of 3 while she holds nothing, which should fail with a message containing "is more than the 0 held." For the sell I match only the tail of the message on purpose. The crypto test shows the quantity is rendered as "3.0", and I don't want this test tied to how the server formats decimals.

I need the console output to see the dialog. LogInAsync currently hard-codes TextWriter.Null into the ConsoleView. I give it an optional TextWriter parameter that defaults to null and falls back to TextWriter.Null. Every existing caller then keeps its behaviour unchanged, and new callers can pass a StringWriter. I wrap that writer in TextWriter.Synchronized because the view probably writes from background continuations while the test thread reads it. Scraping output is the route the console host itself offers. Reaching into a dialog service would couple the test to internals the heads never touch.

The flow per case goes like this. I navigate to the ticket through INavigateToTradeTicketAction, set the bet, and wait for PlaceTradeTradeOrder.CanExecute. Then I start PlaceTradeCommand without awaiting it, wait for the confirmation view, and submit through view.Handle("run SubmitCommand"). I wait until the reason text appears, then assert that a single output line carries both "** Error: " and the reason. That proves the reason reached the error dialog and not just some log line. Then "answer 1" dismisses the dialog and the place task must finish within ten seconds. Before the loop I wait for the orders listener's ShouldReactOnUpdates, so the placement isn't racing a listener that isn't ready.

There are edge cases. The second iteration reuses the same logged-in session after a dismissed error, so it also checks that the ticket can be reopened after a failure. And with the sell, an order that is wrongly accepted would open a short, not fail quietly.

Finally, I assert that Cara holds no positions at all. Neither the refused buy nor the refused sell may leave anything behind on the server.